The blackjack high-score achievement unlocks in the wrong cases. It fires whenever the personal best board stores a score, so showing the board again can grant it without any new best. It should unlock only when a hand's score actually becomes a new high score.

Right now SetScore in PersonalBestManager calls AchievementsManager.UnlockAchievement with BLACKJACK_HIGH_SCORE before it writes into App.Player.Properties.highScores. SetScore is a low-level write and is probably reached from more than the new-high-score path. That likely includes the board repopulating when it is re-enabled. So simply showing the PersonalBest board unlocks the achievement. The meaningful event is the IsHighScore( newScore ) branch, where the "IS HIGH SCORE STARTED" log already marks a real new best. I'm moving the unlock there, ahead of getIndexInScores. I'm not leaving it in SetScore behind a guard, because SetScore has no idea whether the write comes from a new score or a reload.

The test needs to check both sides. First, deactivating and reactivating the board leaves BLACKJACK_HIGH_SCORE out of GameServicesPlugin.UnlockedAchievements. Then, feeding scores through hud.UpdateHighScores makes it appear. The board still has to keep the top three. Because the plugin holds the unlocked set statically, the test harness also has to clear it between runs, or one test's unlock would leak into the next.